The party invite list misbehaves. Once a player has more than 30 friends, dragging up loads the next friends, but dragging back down never brings the earlier ones back. Rows can also show a different friend from the one their Invite button targets. Rows should always match their friend, and paging should work in both directions.

When a row is filled, the popup takes its friend from friendList[item.index]. The Invite handler, though, works from the data worked out for that row. After paging, or after the friend list is reordered, the label and the button can point at different friends. I will pass that same data to SetData so the two always agree. Separately, the scroll view's onDragFinished is wired only to OnMaxDraged, so every finished drag tries to load the next page and there is no way back.

I could add a second callback, but the panel exposes only one onDragFinished. So I will use a single handler that reads currentMomentum.y. A positive value, a drag up the list, calls OnMaxDraged. A negative value calls OnFirstDraged, which still needs a check that it loads the earlier page properly. When momentum is exactly zero, nothing happens. A test should cover three things: dragging up loads friend 30 into the first row, dragging back down restores Alice, and a reordered list keeps each name matched to its friend.